The first-run tutorial cannot be finished by playing it. After the player opens the kitchen, bathroom, living room or bedroom, tapping the room's bottom bar (to feed, clean, play, or flip the light to sleep and wake) does nothing, so the tutorial never advances and the game is never handed over. The only way out is Skip. Each tap should perform that room's step, so the tutorial runs from greeting to scene 1 and marks itself finished. A replayed tutorial should also be recognised by the marker that the tutorial itself sets when it starts, so a replay is stamped correctly at the end.

Today the room actions in Tutorial_main (Nahranio, Ocistio_Ga, Poigrao_se, Spavanjac and Budjenje) are never called from this file. The doc comment on Nahranio even guesses that some feeding logic sends it as a message. The input handling in Update only tracks its own buttons, such as skip_dugme. It records the transform hit on press in temp_transform and acts on release. Because of that, a tap on Kuhinja_Bottom_interfejs, Zdravlje_Soba_Bottom_interfejs, Dnevna_Soba_Bottom_interfejs or Spavaca_Soba_Bottom_interfejs goes nowhere, and step 2 and the steps after it never advance. In the scene setup the tutorial lives in, the project probably has no separate feeding script wired to send those messages, which is why the tutorial stalls.

I am routing the bar taps through the same press and release path the skip button uses, and I am not adding a separate listener. On press, a hit on any of the four bars is remembered in temp_transform. On release, the hit object is matched to its action: the kitchen calls Nahranio, the bathroom calls Ocistio_Ga and the living room calls Poigrao_se. The bedroom bar is the light switch, so it toggles. If odspavao is set it calls Budjenje, otherwise Spavanjac. The same bar therefore first puts the pet to sleep and then wakes it, and that wake is the final step. Each action keeps its own step guard; Nahranio, for example, only advances at step 2. An early or repeated tap should therefore do no more than the existing code already does, such as hiding the hands, though that guard still needs a look in the other three actions. I am also updating the Nahranio comment to say where it is called from.

The replay marker is a separate fix. Skip and the end-of-tutorial path both treat reaktiviran_tutorial == 1 as a replay. The value the tutorial's Start writes for a replay should be 100, and both checks should compare against that, so a leftover 1 is not read as an active replay. I need to check Start and every other writer of reaktiviran_tutorial so the request value and the running value stay consistent.

A test should hatch the egg, open each room and tap its bar. It should then assert that tutorial_zavrsen is still 0 after the first bedroom tap, and that the second bedroom tap sets it to 1 and loads level 1, with no exceptions. Skipping on the egg should still finish the tutorial and load level 1.